The absolute meter reading we send to the server is not real. Every CHARGE_SECTION_START and end message reports Meter_Abs as a fixed 100 Wh, whatever the power board's energy counter says. The server cannot reconcile sessions against the charger's meter, and the start and end readings do not differ by the energy delivered. Meter_Abs should carry the board's own counter in Wh, at the start and at the end of each charge. The tests should also check that after an anomaly the reset button stays on screen until it is pressed, and that pressing it brings the charger back to the home screen.

Obtener_Meter_Abs sets Meter_Abs to the literal "100" with e_unit "Wh", so the start and end messages carry the same constant. The end-of-charge test already expects Meter_Abs to equal (long)(CCS_CANmsg.H004_fromCCS.Eo / 3600). With the constant, that assertion can only pass by accident. The board's accumulated energy is Eo, in watt-seconds, so the real reading in Wh is Eo divided by 3600 and truncated to a long. I will compute it exactly that way in Obtener_Meter_Abs, so the production value and the test's expectation use the same arithmetic.

I could keep a running meter in the application, for example the last value plus EnerCHdato. But that would drift from the board and would not survive a restart. The board's counter is the reference, so I read it directly each time the field is filled.

The start message needs care. The test records Eo before calling Cargar. By the time CHARGE_SECTION_START is built, the board may already have counted the first frames of current. So the start reading cannot be pinned exactly. I will accept the truncated Wh of the earlier counter, or one more. To compare values I need the number out of the XML. A small helper that reads the digits inside the Meter_Abs tag with a regular expression is enough. The end check keeps its exact match. I add a second check that the end reading minus the start reading equals the energy counted since the test recorded Eo, within ±1 Wh. Truncating each reading separately to whole Wh can leave the difference off by one. That check proves the field moves with real energy and is not another constant.

The anomaly reset test currently presses cB_Reset as soon as it appears and only requires Pantalla to be anything but 8. That is weak. It does not show the button survives the screen's periodic refresh. The board keeps its power contactor open until the reset, so the button should still be visible after the 2 s refresh cycle. I will wait about 3 seconds, assert the button is still visible, and then activate it with p.Tocar on the control rather than p.Pulsar by name. I still need to confirm that p.Tocar goes through the same event path a user's touch would. After the reset the test should require Pantalla == 0, meaning back on the home screen, and the failure message should include the current Pantalla so a wrong screen is easy to diagnose.

The tests should pin down three things. The start reading matches the board counter before current flows, within one Wh. The end reading matches the board counter exactly. The difference between the two tracks the energy delivered. For the reset flow, the button must persist and must return the screen to 0. I still need to check whether anything else, such as logs or a retry queue, assumed the fixed "100".